Renaming a vocabulary item, or editing its description, so that only the letter case changes (for example "Main" to "main") is silently thrown away, and no change notification fires. Case-only edits should be kept and reported like any other edit, so users can fix capitalization.

The Name and Description setters here guard on string.Compare(name, value, true) == 0. They return early when the new value equals the old one without regard to case. The comments spell this out as intended behaviour, but it means a case-only edit never reaches the field or raises OnPropertyChanged. The UI then shows the old spelling, and the model is never marked dirty. The same pattern appears in many sibling vocabulary classes: Name, Description, Summary, default variant, Definition and Xsl. Fixing only this file would leave the behaviour inconsistent, so every one of those setters needs the same change.

I switch to an ordinal comparison, StringComparison.Ordinal, rather than String.Equals or a culture-aware compare. This keeps the existing early-return shape and avoids culture surprises. Null still compares equal to null, so clearing an already-null value still does nothing. The comments that describe the old rule have to go. One sibling file keeps a comment, which I reword to say that case is respected. Tests should check that setting "Main" to "main" stores the new value and raises exactly one PropertyChanged for Name, and the same for Description. They should also check that assigning an identical string raises nothing.